In CharacterAnimationsWindow, the animation-name parser returns a bare boolean called `flag` that says whether the name was successfully split into group and parts. The name says nothing about its meaning, so readers and callers must guess. Give it a descriptive name without changing behaviour.

The parser takes `content`, splits it on '-', and fills `group`, `splitresult` and `priority` from the pieces. Inside the try block, once parsing succeeds, it sets a local boolean to true. It returns that boolean as the fourth tuple element alongside the group, parts, priority and original content. If anything throws, the catch returns "其他", the whole content as a single part, priority 0 and false. The boolean is therefore the "this name was actually split" signal, but it is called `flag`, which tells a reader nothing. I rename it to `needSplit` in its declaration, the assignment in the try block and the return statement.

This is purely local. The declaration, assignment and return are the only uses, and the catch path returns a literal false, so nothing else inside the method changes. The tuple element is positional in the return expression, so callers probably see no difference. Still, if the method's signature names that tuple element, it should be checked and matched. Behaviour stays identical, so no new test is needed beyond existing parsing coverage.